The store-server online flag on the SMU terminal status object is documented as 0 for offline, below 0 for "no connection to self" and above 0 for online. It cannot hold a negative value, so the "no connection" state is lost. The property needs to carry that state, and the test fixture should cover it.

Right now LSR_ServerOnline, both the public property and the field in the internal struct, is a byte. Its own summary says a value below 0 means the terminal has no connection to itself, and a byte can never be negative. So that state cannot be stored or read back. The neighbouring Terminal_Online field uses the same three-way convention and is already an sbyte. I'll switch LSR_ServerOnline to sbyte in both places so the two flags match. I'm not adding a separate enum or bool, because the struct layout is probably shared with whatever produces the SMU data, and a signed single byte keeps it at the same size.

Callers that assign or compare LSR_ServerOnline as a byte still need a look. Assigning -1 now compiles, and any positive values above 127 would no longer fit. In the test I'll set LSR_ServerOnline = -1 in the fixture alongside Terminal_Online and assert that it comes back as -1. This pins down that the negative state survives the round trip through the internal struct.